The UI classes in Ixlelin.Framework.UI, starting with the Window page class, still rely on one-line braceless `if`, `else` and `foreach` bodies. In a few places they also assign a value inside an `if` condition. This breaks the project's convention that every control-flow body is braced. It makes the code harder to scan, and it leaves room for mistakes when someone later adds a second statement to a body. The UI code should follow the convention throughout. Posted-value handling, the rendered HTML and every other runtime behaviour must stay exactly as they are.

This is a style pass through Window. Nothing here should change what it does. Right now AddToolBar, OnInit, the render method and XPosted all use one-line guards such as `if (objHttpContext == null) return;`. The panel and option loops use unbraced `foreach` bodies. OnInit also uses assignment-in-condition: `(cValue = XPosted(...)) != null` for the `ZZLookup` field and for the lookup's XWebOption. I'll put each body in its own braced block. The conditions, the strings written and the order of writes all stay the same.

The `else` chains are where this could go wrong. In OnInit's component loop, a WebCheckBox on a postback gets `cValue ?? ""`. Otherwise the value is applied only when it is non-null. That `else if` has to stay attached to the checkbox test, so an unchecked box still clears to empty on a post. The render method has a similar chain. When the option's STATUS_CODE is "HIDDEN" it writes a hidden field; `else if (objOption != null)` writes a `<select>`. Braces must not change which `if` owns the `else`. I'll also brace the inner `foreach` over `objOption.Options`, which currently hangs under the `else if` without braces.

I'll split the assignments out of the lookup conditions. I could keep them inside the braced `if`, and that would be the smallest edit. But an assignment buried in a condition is the harder pattern to read, and the point of this pass is readability. For `ZZLookup` the split is direct: assign, then test. The XWebOption case needs more care, because the original only calls XPosted when XWebOption is non-null, and then dereferences `_LookUp.XWebOption.Name`. A conditional expression keeps that. It yields null when XWebOption is null and otherwise the posted value, so we never dereference null. There is one small difference. When XWebOption is null, cValue now becomes null, where before it kept the `ZZLookup` value. Nothing reads cValue after that point, so this doesn't matter. The later `if (cValue != null)` also guarantees XWebOption is non-null before its Text is set.

The remaining changes are mechanical. The early return when `_LookUp` is null, the `continue` for toolbar rows whose SHOW_STATUS does not include the current status, the bar that is written only when cButtons is not empty, and the prefix and Refx suffix on exception messages all keep their conditions. The `_XForm` and `_WxfPanel` render calls keep their null checks. XPosted still returns null for a null context and otherwise prefers Form over QueryString.

The convention should hold across the whole namespace, so the same bracing goes into the neighbouring classes. That covers the XForm layout and hidden-field loop, panel restoration from `ZZPNL.` keys, the list view's paging and row rendering, number formatting and the component attribute builders. While in XForm, I'll look at whether the internal Depends accessor is still referenced anywhere. If it isn't, it can go, but I'll check callers across the project before removing it.

Tests should confirm that the output doesn't change. For a fixed status, the page HTML should come out byte for byte the same as today. That covers toolbars with and without visible buttons, exception messages with and without a label caption and Refx, a lookup with no option, a hidden option and a select option, and panels present or absent. For OnInit, a postback should clear an unchecked WebCheckBox to "". A missing non-checkbox field should leave the component's text alone. A lookup whose XWebOption is null should still take the `ZZLookup` text without throwing, and a null context should return immediately.